Every integration test class declares its own private helper for building a form post. The copies have drifted: some take string values and some take objects, and some build a dictionary while others keep a list of pairs. Tests should share one form-building helper so they stay consistent and keep field order.

The form helpers in the test classes all look nearly the same, but they differ in detail. IdeasTests and several other classes take (string, string) tuples and build the content through ToDictionary. That loses nothing when keys are unique, but it throws when a key repeats. AssetsTests sends "ids" several times, which is why its copy uses a Select of KeyValuePairs instead. A few classes take (string, object) and call ToString. I'm replacing all of them with one public static Form on TestApp. It takes (string Name, object Value), keeps the fields in the order given through Select and KeyValuePair.Create, and uses ?.ToString() so a null value doesn't throw. Each class brings it in with `using static HelpDesk.Tests.TestApp`. For IdeasTests that means deleting the private copy and adding that using.

Choosing object as the value type breaks a few callers. AssetsTests' Ids projects (string, string) tuples, and tuple arrays don't convert to (string, object)[], so the values need casting to object. AdminUsersCompaniesTests' Bulk helper needs its array and parameters typed as (string, object) for the same reason. The tests should still pass unchanged. A repeated key, like "ids" on clone, has to keep being posted once per value.